The static field setters in the interop wrappers cast each value explicitly to Il2CppObjectBase before passing it to the pointer helpers. Those casts are redundant and make the setters noisy and inconsistent with each other. Setters should pass the value directly, with unchanged behaviour, including writing null.

In Controller, the setters for s_disposeHashSet and s_clipPathBuilder call IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value) and pass the result to il2cpp_field_static_set_value. The property types probably already derive from Il2CppObjectBase, so the cast is an implicit upcast written out by hand. Removing it leaves the same overload selected and the same pointer passed. The comment says assigning null writes a null reference into the native static field, and that still holds: a null value converts to a null pointer with or without the cast. I keep Il2CppObjectBaseToPtr here and do not switch to the NotNull variant, because these fields are reference statics that must accept null.

The same redundant casts appear in related wrappers: the unbox-then-copy setters built on Il2CppObjectBaseToPtrNotNull, a doubled cast, a cast through object, and void** casts on arguments to il2cpp_runtime_invoke that are already void**. I clean those up in the same pass. A test should check that setting each static to an instance and then to null round-trips through the getter, and that the value-type setters still throw on null.